In the section-editing code, the routine that orders a section's secondary nodes and the grip-move handler use placeholder local names such as obj2, num3, node2, info2 and node3. These names say nothing about what the variables hold, so the end-point and start-point logic is hard to follow and review. Rename these locals to descriptive names, in line with similar loops elsewhere in the design code, and leave behaviour exactly as it is.

In GetSortListNode, the loop over sctn.SubObjects calls each element obj2, checks whether it is a SecondaryNode, and casts it into item. In the grip-move handler, num3 holds scdNode.ZDistance plus the parallel offset num. That value decides the branch. If the result is greater than the section magnitude, or the node already sits within 0.001 of the end, the end position moves. If it is below zero, or the node sits within 0.001 of zero, the start position moves instead. In that start branch, node2, info2 and node3 walk the sorted list, fetch each node's modify info, and subtract num from the clone's ZDistance. None of these names carries meaning, and num3 is especially misleading beside num.

I am renaming obj2 to child, num3 to newZDistance, and node2, info2 and node3 to secNode, secInfo and secClone. The name child matches the foreach renames I'm making in the equipment message handler and the design-parameter loops. I am deliberately not renaming num or magnitude. Both are used further on in the perpendicular-move part of the method, so renaming them widens the edit beyond these two hunks. I also want to keep each change purely local.

Because this is a rename only, every comparison must stay as it is: the strict greater-than against magnitude, the strict less-than against 0.0, and the 0.001 tolerances. The ZDistance -= num update must also stay. I need to check that none of the new names shadows or collides with an existing local or field in these methods; C# would reject a clash in an enclosing scope. A regression test should pin down the observable behaviour of the grip move. Pushing past the end should move the end point. Pushing below zero should move the start point and shift each secondary node's ZDistance down by the offset. GetSortListNode should return secondary nodes in the same order as now.